The first stage, Chapultepec, is built the same as every other stage, so it lacks the older IMGUI pause menu that it should have. Only that stage needs it. A comment also says the speed strip spans the top straight, which is misleading.

The shared stage setup builds the same parts for every level: HudParts.Hud(), HazardParts.Stage() and ItemParts.Items(). Nothing in it varies by stage, so Chapultepec gets only the HUD's pause view, like the rest. I will add a branch on Application.loadedLevelName == "Chapultepec" at the end of that setup. It will call a new builder for the legacy IMGUI pause menu, with a short comment saying why. Checking the loaded level inside the shared method keeps every caller unchanged. The alternative is threading a flag through each scene's construction, which is more work for a single special case. Both pause menus will then exist in Chapultepec. I still need to check how the pause input reaches each one, so that pressing pause does not open both or fight over time scale.

The speed strip box sits at x = -20 and is 4 units wide. The walls are at ±101, so it does not run across the road. I am correcting its comment to say "mid-road on the top straight". Tests should show that the legacy menu exists in Chapultepec and is absent in another stage such as Rio.